When the current worksheet's name contains spaces, apostrophes or other special characters, the range references written into output cells break. The column ranges built from the sheet name should always form valid Excel references, whatever the sheet is called.

Right now, for each entry in cells, the loop converts start + col to a column letter and builds a range from firstRow to lastRow. It then replaces the keyword with the current sheet name from SheetTracker, followed by "!" and that range. The sheet name goes in bare. That works for names like Sheet1, but Excel needs a sheet name in a reference to be wrapped in single quotes when it has spaces or other special characters. Names like "Plate Data" or "Bob's Run" therefore give broken formulas.

I'll always wrap the name in single quotes, and I'll double any apostrophe inside it, which is how Excel escapes one in a quoted sheet name. Excel accepts quotes even on simple names, so I don't need to check which names require them. The comment example becomes 'Sheet'!C5:C9. Tests should cover a plain name, a name with a space, and a name with an apostrophe, and confirm each produces the expected quoted reference.